The parameter names of the static GetValueOrPrompt helper in DataLayer make call sites easy to get wrong. `objectType` sits next to `promptObjectType` with nothing saying it means the action's object type. `connection` doesn't say it is the database connection. `currentCollectionItem` reads like the evaluation context's own property rather than an input. Callers pass many optional arguments by name, so vague names invite mixing them up. Please rename these parameters so their roles are plain: `dbConnection`, `actionObjectType` and `collectionItem`. Behaviour must stay exactly the same.

Today GetValueOrPrompt takes an expression definition, two field resolvers, a session context, an `IConnection` named `connection`, and a long tail of optional arguments. It prepares the expression through ExpressionPreparer using that connection and returns null if preparation gives nothing. Otherwise it builds an ExpressionEvalContext, passing `objectType` through as the context's `objectType`. It then copies `currentCollectionItem` into `evalContext.CurrentCollectionItem`, but only when the value is non-null, and carries on with the record selector. The logic is fine. What is confusing is the naming. Among the optional parameters are both `objectType` and `promptObjectType`, with nothing saying the first belongs to the action identified by `actionId`. And the parameter `currentCollectionItem` looks the same as the property it is assigned to.

I am keeping this a pure rename: `connection` becomes `dbConnection`, `objectType` becomes `actionObjectType`, and `currentCollectionItem` becomes `collectionItem`. I am not adding overloads or a parameter object. The method already leans on named optional arguments, and wrapping them in a new type would touch every caller for little gain. Inside the body, the new names feed the same places as before: ExpressionPreparer's constructor, the `connection:` and `objectType:` arguments of ExpressionEvalContext, and the CurrentCollectionItem assignment. The argument order stays the same, so positional callers keep working unchanged.

The real risk is at call sites that use named arguments. Any caller writing `objectType:`, `connection:` or `currentCollectionItem:` will stop compiling. I need to search the solution for every call to GetValueOrPrompt and update those names. That part is mechanical, and the compiler will catch anything I miss. A subtler trap is a caller that names `promptObjectType` while meaning the action type. The rename makes that visible, but it doesn't fix it, so those calls probably deserve a closer look while I'm there.

Tests should pin down that behaviour does not change. A null prepared expression must still return null. The action object type must still reach ExpressionEvalContext as its object type. A non-null collection item must be set on the context, and a null one must leave the context's default alone. A call with named arguments using the new names should also compile and evaluate the same as before.